Three things in the usage-records list misbehave. The "last page" button does not land on the last page: it jumps to a row index that has nothing to do with the page size, and when the total is an exact multiple of the page size it can show an empty page. "Open containing folder" does nothing when the program runs under Mono on Linux. "Delete all" still runs its dialog when the button is disabled but visible. All three should do what the user expects, on Windows and under Mono.

In btnLast_Click the start row is set to nCount \ page size. That is the number of full pages, not the row where the last page begins. With 8 rows and a page of 3 it gives 2, so the list shows rows 3 to 5 instead of the last two. The fix is to multiply the quotient back by the page size to get the first row of the final page. If the total divides exactly, that start equals nCount and the page would be empty, so the check has to become `>=` and step back one full page. The existing clamp to 0 still covers totals smaller than the page size. A page size of 0 still raises the division error, which is logged without refreshing, as the comment says. A test should set a page of 3 over the 8 demo rows, press Last, and expect the last two rows. A second case should add usage rows until the total is a multiple of the page size and check that the last page is full.

Both "open folder" handlers pass a bare directory to Process.Start. Under Mono that does not reach the desktop's file browser. I'll name the opener explicitly, xdg-open on Unix and explorer.exe otherwise, and quote the path so spaces survive. I'll make the same change in both places so the two menus behave alike.

btnDeleteAll_Click exits early only when the button is hidden. Permission handling probably disables the button rather than hiding it, so a disabled button can still reach the dialog, for example through a programmatic PerformClick. Checking Enabled matches how the button is switched off. A test should open the list as a restricted user, click Delete All, and assert that no dialog was raised.